The product-name constant in the path helper classes is misspelled as PURODUCT_NAME, and tests reference the misspelling. Rename it to the correct spelling everywhere it appears. Folder paths and the product string "xSync Classroom" must stay exactly as they are.

PathHost and PathClient each declare a public constant named PURODUCT_NAME holding "xSync Classroom". It is combined with COMPANY_NAME and the Host or Client segment to build the CommonApplicationData, ProgramFiles and ApplicationData paths. The name is only a typo. I am spelling it correctly instead of adding an alias, because an alias would keep the wrong name alive. Since both are public consts, every reference has to change at once or the build breaks. The references include the path methods in both classes, the test that builds HostFile and ClientFile under CommonApplicationData, and the silent-run test that lays out config and program folders.

The value stays the same, so the on-disk paths stay the same. The settings tests should still find CommonSetting.xml and ClientSetting.xml in the same places. The silent-run test should then still show the zipped layout unchanged. I should still search the project for any leftover PURODUCT_NAME, for example in other assemblies that reference these classes.